The RevitExtensions2 helpers are called through several different names for the same operations. Running work in a named transaction goes through both RunInTransaction and ExecuteTransactionAction, and the parallel-direction check is named AreParallel. Call sites should use one consistent name for each operation so the helpers are easier to find and maintain.

In this file the non-service branch runs resolver.Align(0.0, null) inside RunInTransaction, with a name read from StringResource. A later method compares the TraverseDirection of the first element of each side with AreParallel at a 1e-6 tolerance. Other call sites use ExecuteTransactionAction for the same kind of named transaction, so one helper goes by two names. The fix is to move every caller onto one name, Transact, and to rename AreParallel to IsParallelWithin, which says plainly that a tolerance is involved. I rename instead of adding more aliases, because aliases would keep the drift going.

The behaviour has to stay exactly the same. The same document, the same transaction name, the same lambda and the same tolerance argument go through. The service branch calls AlignFabrication directly and needs no change. RevitExtensions2 itself still needs a look, to rename its definitions and make sure no old callers are left. A build should catch any caller that was missed. A test should check that alignment still commits under the same transaction name and that the parallel check still gives the same results at 1e-6.